The paging and row-navigation queries for this model fail in the database. The statements built for the full list and for first, last, previous and next row end right after the page size or the entry id, so the argument list they open is never closed and SQL Server rejects the command as malformed. List views and record navigation for this entity break as a result. The generated text should be a complete, balanced call, with the same arguments as now. The stored-procedure name setting on the model should keep working as it does now.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext each build one SQL string. ALL appends the user and session values, the search text from valNull, the page number and the page size. The four Row methods append the search text, a RowStatus literal ("1" to "4") and the EntryID. Each expression stops right after its last number. Since the text opens an argument list earlier in the expression, the statement reaches the server with an unclosed parenthesis. The trailing comments (--@pageSize, --@EntryID) sit in the C# source after the semicolon, so they are not part of the SQL and do not explain the truncation.

The fix is to append ")" after the last argument in all five builders. I am not restructuring them into parameterized commands. One other model in this batch gets the same closing text: its ALL appends ")" and its JSON-filter row variants append "}')". Keeping every model on the same string-building pattern is better than having one model diverge. The order of the arguments and the RowStatus codes stay exactly as they are. The search value is spliced in through valNull with no surrounding quotes here, which matches the direction the sibling models are taking. So I leave that part alone.

I am also turning SysDataSP from an auto-property into an explicit get/set over a static field named sysDataSP. That field has to exist in the class. I still need to check where it is declared and whether anything assigns it directly, probably an initializer or code elsewhere in the partial class. Callers that read or set SysDataSP see the same value as before.

A test should build each of the five strings with fixed id, search, pageNo and pageSize inputs. It should check that parentheses balance, that each string ends with ")", that the RowStatus codes 1 to 4 land in the right methods, and that setting SysDataSP then reading it returns the same value.